The movie list that filters by letter still reads the old column names (movieTitle, movieTitleSort, year, genres). The rest of the movie code now reads the c00/c10/c07/c14 columns, and those old names are not expected in MysqlDtMovies, so the DataRow indexer throws when these lists refresh. Both lists should read the current columns. They should also show only titles that contain the text typed in the find box, in any case. Pressing Enter in that box should refresh only when the MOVIES group is active, as the existing search button already does.

Two LINQ queries in this class, findItemNo and the one after it, build the movie list from MysqlDtMovies. Each keeps the rows whose sort title starts with cboLetter.Text. It then projects the title, sort title, year, idSet, genres and idMovie, indexing each column by name. The names used are movieTitle, movieTitleSort, year and genres. Other parts of the class now read c00 for the title, c10 for the sort title, c07 for the year and c14 for the genres. The comment elsewhere warns that the DataRow indexer throws for an unknown column, so these two queries probably fail as soon as they run against the table as it is now loaded.

The first fix is to switch both queries to c00, c10, c07 and c14. idSet and idMovie stay as they are. I keep the filter on the sort column, so the letter still matches the sort title, case- and culture-sensitive as the comment says. I could rewrite the queries with Field(Of String) or Cast(Of DataRow) to match the other file. I won't, because the DirectCast form works and a rename is all that is needed.

Second, I add a condition that the title (c00) contains txtFind.Text, with both sides upper-cased so the match ignores case. An empty find box gives Contains("") = True, so a blank box changes nothing and a blank letter with a blank box still lists the whole table. A null c00 becomes an empty string through ToString. That row is then dropped whenever the box holds any text, and kept when it is blank. ToUpper uses the current culture, which is worth noting but is in line with the StartsWith filter.

Third, the KeyDown handler on the find box refreshes on Enter whatever group is selected. Button17 reportedly restricts itself to MOVIES, and these queries only know MysqlDtMovies, so I add My.Settings.Group = "MOVIES" to the condition. In VB that And does not short-circuit, but both sides are plain booleans, so there is no side effect. With the TV group active, Enter now does nothing in this handler. Whether TV should get its own search path still needs a look. I also need to check that txtFind is the control the handler is attached to, and that Button17 really checks the same setting value.

For tests, I want a case with a blank letter and "harbor" in lowercase. It should list Harbor Lights, Harbor Lights Returns and The Long Harbor, each sorted under its sort title, and nothing else. A blank find box should list every movie. The same input with a letter chosen should apply both filters together. Colouring by empty genres should still put the asterisk on the same titles. Enter with the TV group active should leave the list untouched and raise no message.